The round-trip test for saving a version-3 database checks a group's id, modification time and level, but not field 7 of the saved group record. A group whose blank fields are filled through the binding should show the expected value there after saving.

Today the test builds an "Internet" group with a "Mail ✓" subgroup, adds a "Work" entry with a username and a non-ASCII password, saves, and reads the file back. For the group record it asserts field 1 against sub.GroupId, field 4 against sub.LastMod, and field 8 as level 1. Field 7 goes unchecked, so nothing shows whether PopulateBlankFields works through the binding and whether its result reaches the writer.

I'll call sub.PopulateBlankFields(db) right after the subgroup is created, before the entry is attached and long before saving. Then I'll assert that field 7 reads back as 48 as an Int32. That is probably the default icon id. I call it on sub only, because that is the group record the assertions already pick out. I could set the value by hand instead, but that would skip the bound method, which is the part I want covered. The other assertions stay the same. One thing still needs a look: PopulateBlankFields must not disturb the group id, timestamps or level that are already being checked.